This form no longer builds against the updated adapter library. The nation-code enum it compares against now lives under gdbAdapter, and the US member has a different name. The plain EventHandler references in the handler setup also no longer resolve cleanly. The form should compile again and behave exactly as before. For the US nation code, the bottom DX restraint starts cleared; every other nation keeps its defaults. The Load, mesh-set, OK and Cancel handlers are still wired up and torn down.

Right now OnLoadForm reads the nation with DBAdapter.GetNationCode into an unqualified EN_NATION_CODE. It compares that against EN_NATION_CODE.USA to decide whether to uncheck chkBtmDX. InitHandler and FreeHandler attach and detach OnLoadForm, btnMeshSet_Click, btnOK_Click and btnCancel_Click with a bare EventHandler. The adapter's enum is now reached as gdbAdapter.EN_NATION_CODE and the US member is spelled _US. Other forms in the project are moving the same way, for example SelectType._NODE. So the old name and member no longer bind. The bare EventHandler is probably ambiguous now with another type of that name in scope.

I'll qualify both spots rather than add using aliases at the top of the file. Neighbouring forms are switching to System.EventHandler in the same way, so full qualification stays consistent and doesn't depend on how the usings are ordered. It also makes clear which EventHandler is meant. I still need to check that DBAdapter.GetNationCode actually returns gdbAdapter.EN_NATION_CODE. If it doesn't, the assignment will need a conversion, not just a type rename. Any other place in this file that mentions the old enum name or USA also needs the same treatment.

Behaviour must not shift. Only the US code clears chkBtmDX, and the comment's per-nation defaults still hold. FreeHandler must keep removing exactly the delegates that InitHandler adds. A check should load the form under the US code and under some other nation code and confirm the state of chkBtmDX each time. It should also confirm that OK, Cancel and mesh-set still respond once, and that no handler stays attached after FreeHandler.